In this order operation, the discount adjustment is applied to the wrong payment item: it looks up the Evdaren pay item and changes its sum to the payment amount. It should target the Evdaren discount item and set that item's sum to the discount amount, so discount totals on orders come out right.

Right now this block fetches a payment item from the order through PaymentItemHelper.getPaymentItemFromOrder using EvdarenPayPaymentProcessor.PaymentType. It deserializes its custom data into PaymentItemData and then calls session.ChangePaymentItemSum with getPaymentSum(), before writing the custom data back. The intent here is to adjust the discount portion, so the pay item is the wrong target and the payment sum is the wrong value. The discount processor's item probably keeps its own sum, which this path never updates.

The fix is to look up the item by EvdarenDiscountPaymentProcessor.PaymentType and pass getDiscountSum() to ChangePaymentItemSum. I'm keeping the rest of the flow as it is, including writing the custom data back with ChangeExternalPaymentItemCustomData. I still need to check what happens when the order has no discount item, and whether the discount item's custom data really carries a discount sum. A test should check that after the operation the discount item's sum equals the stored discount sum and that the pay item is left alone.